On the floor reward display, floors that reward gems (normal, rare or special) show the gem icon, but the reward amount label does not show how many gems are given. Players should see the gem count next to the icon, formatted the same way as other reward amounts, so they know what a floor pays out.

In RewardFloorItem, each gem branch (gemNormal, gemRare, gemSpecial) turns on presentIconBase, sets the matching PresentItemType, and hides rewardUnitIcon. None of them writes to rewardValueLabel, so the label probably keeps whatever text it had before. That could be a stale value from a reused item or nothing at all. The quantity is already in the floorReward fields, so the fix is to write it into the label inside each branch.

For the text I'll use the existing rewardItemText format together with CalcSymbol. Other reward types probably build their label that way too, and reusing it keeps the look the same without adding a new format string. Gems have no item name or suffix, so the first and last format slots get string.Empty. The branches are tested in order, so a reward with several gem fields set shows only the first one that is positive, matching the icon. A test should check that each gem type shows its own count, and that a reused item showing a gem reward no longer keeps the previous label text.